The REST client for the Cad StructureManagement service has no way to call the newer server operations: CreateOrReConfigureBOMWindows from the 2019-06 release, ExpandPSOneLevel2 from 2023-06, and the CreateOrUpdateAbsoluteStructure overload from 2023-12 that takes the newer absolute-occurrence info. The service contract now includes these releases, so callers expect to use them. Without them, code that targets these releases cannot reconfigure BOM windows, expand structure with the new preferences, or write absolute structure through the REST binding. The client needs to expose and forward all three operations so they can be used like the older ones.

Right now the REST binding stub knows StructureManagement ports only up to the 2018-06 release. Each release has a pair of static fields: a port name string such as "Cad-2018-06-StructureManagement" and the matching interface Type. Every operation follows the same shape. It pushes a request id on restSender, packs the arguments into an object array in signature order, calls restSender.Invoke2 with the port name, the operation name, the interface type and the array, casts the result to the response type, and pops the request id in a finally block. WriteAssemblyConfigurationDetails on the 2018-06 port is the latest example of this.

The need comes from the abstract StructureManagementService. It now also implements the 2019_06, 2023_06 and 2023_12 StructureManagement interfaces. It probably declares abstract members for their operations as well, and the stub is a concrete subclass. So until the stub overrides CreateOrReConfigureBOMWindows, ExpandPSOneLevel2 and the new CreateOrUpdateAbsoluteStructure overload, the class will not compile, and callers have nothing to call. I'm adding three port-name and interface pairs for 2019-06, 2023-06 and 2023-12, plus one override per operation that follows the existing pattern.

I could add new using aliases for the new namespaces to match the existing cad201806smc style. Instead I'm referring to the 2019_06, 2023_06 and 2023_12 types by their full names and leaving the alias block alone. The older aliases stay in use because the new operations reuse older data types. CreateOrReConfigureBOMWindows returns cad200701smc.CreateBOMWindowsResponse. ExpandPSOneLevel2 takes a cad200806smc.ExpandPSOneLevelInfo and returns cad200806smc.ExpandPSOneLevelResponse2. The new CreateOrUpdateAbsoluteStructure takes a cad200806smc.CreateOrUpdateAbsoluteStructurePref3 and returns cad200806smc.CreateOrUpdateAbsoluteStructureResponse2. I'll write these casts and parameter types exactly as the interfaces declare them, because a wrong namespace would either fail the override or fail the cast at runtime.

CreateOrUpdateAbsoluteStructure already has overloads from older releases. The new one is told apart by its first parameter, an array of the 2023_12 CreateOrUpdateAbsoluteStructureInfo4. Callers passing that array will reach the 2023-12 port, while older info types keep hitting their older ports. The port name strings have to match the server exactly, because Invoke2 uses them for routing. The operation name strings have to match the server operations too, which matters most for "ExpandPSOneLevel2", since it differs from the older ExpandPSOneLevel only by its suffix. Argument order in each array must follow the signature: Info alone; Info then Prefs; and AbsOccInfos, BomViewTypeName, Pref.

The internal Cad stub class is also gaining a 2023-12 port, under the name "Internal-Cad-2023-12-StructureManagement", for GetProductStructureArrangements2. It lives in its own class, so reusing the constant name STRUCTUREMANAGEMENT_202312_PORT_NAME there does not clash with the one I'm adding. The public and internal ports stay distinct.

A test should use a fake sender and check, for each new method, the port name, operation name, interface type and argument array passed to Invoke2. It should also check that the return value is cast to the declared response type, and that the request id is popped even when Invoke2 throws. A test of overload selection should confirm that passing CreateOrUpdateAbsoluteStructureInfo4 items reaches the 2023-12 port and not the older absolute-structure ports.